When a command is undone or redone, the app already jumps back to the day and the view the command was run from. It does not switch back to the user who owned the command. So with several users, undo can change another user's data while the first user is still shown. Undo and redo should first bring back the command's user as well.

RestoreView runs before a command is undone or redone. For an UndoableCommand, when AppHost.SharedJournal exists, it sets SelectedDate to undoable.EntryDate. Then, if the command saved a view state that differs from AppHost.MainWindow.CurrentView, it activates that view. The user is never touched. The command carries an Owner, but whoever is current stays current, so the journal shows the right date for the wrong person. I could restore the user in each command's own Undo. That would scatter the same fix across every command, so I'll do it in this one shared place, beside the date.

I'll call AppHost.CurrentDocument.SetCurrentUser(undoable.Owner) inside the same SharedJournal guard, before SelectedDate. That way the date lands on the right user's journal. I still need to check how SetCurrentUser behaves when Owner is null, and when the owner no longer exists, for example after undoing a user removal. Menus that list users may also need a rebuild after the switch. A test should undo, with user B current, a command that user A made on another day, and check that user, date and view all return to A's context.